When a second order is finished, the game goes back to the reception and may show an interstitial first. No automated check covers this path. It needs one, so that the reception is never left unloaded behind an ad and players who removed ads never see one. The check must cover three cases: an ad network is present, only the house ad is available, and ads have been removed.

The comment I am writing says SceneCashier.Btn_nextScene calls SceneSwitchR.To("Resepsionis", true) on every second finished order. With the ad network configured, that call should log "[heyzap] show interstitial", and the scene loads on the next Engine.Frame. Without an ad network (WWW_ROOT cleared and a Restart), the fallback is the house ad, the InterstitialBanner object. The scene switch should wait until that banner is closed through InterstitialBanner.Hide. If it loads early or never loads, the player ends up on the wrong screen or stuck. After JalmevanAPI.Purchaser.RemoveAdvertisement, no ad should appear, even though MoreGames.interstitialBanner.IsReady is true, and the reception should load immediately.

I am calling SceneSwitchR.To directly instead of playing two orders through the cashier UI. This keeps the test aimed at the ad-and-switch logic and avoids depending on order flow. I detect "loaded" by looking for "Resepsionis" in the captured output. That means I must clear the output buffer before the second and third cases, or an earlier load would count. The "wait 1" after restarting probably gives the house ad time to become ready. The final assertions should show three things: IsReady is true, the banner stays inactive, and the reception still loads. Together these prove that the removed-ads check is what suppresses the ad, not a missing ad.